The using block at the top of the georeferencing source file in ArcGIS.Desktop.GeoProcessing.Georeferencing names namespaces the file does not draw on, such as gestures, mapping operations, text, event triggers and change detection. The file should import only what it actually uses, so its real dependencies are clear and it does not hang on namespaces that may move or vanish.

Right now the file imports ArcGIS.Desktop.Framework.Gestures, ArcGIS.Desktop.Internal.Mapping.Operations, ArcGIS.Desktop.Text, ArcGIS.Desktop.Mapping.EventTrigger and ArcGIS.Desktop.Mapping.ChangeDetection next to the directives it needs. I believe none of these supply a type the georeferencing code references, but I'll confirm that for each one by searching the file body before dropping it. Any directive that does resolve a type stays. A wrong removal shows up right away as a compile error, so the compiler is my check. Other geoprocessing files are getting the same cleanup, so this fits with them.

I'm keeping Core.Geometry, Framework, Framework.Contracts, Framework.Controls, Internal.Mapping, Internal.Mapping.Table, Mapping, Mapping.Events and the System namespaces, and I'm not touching any code. Behaviour shouldn't change, so no new test is needed. A clean build and the existing georeferencing tests still passing are enough to show nothing depended on the dropped imports.